The audio extension class no longer compiles against the reorganised shared types. The capture stop reasons now use shorter member names without the old "E" prefix, and the plain `IPlayout` name no longer clearly points at the native audio playout interface. The class should build again and behave exactly as before. A denied capture still reports no access, a lost device still reports unavailable, any other error still reports unknown, and playout quality changes still reach the extension's quality-changed event.

The class implements `NativeAudio.ICapture` fully qualified but lists `IPlayout` bare, and it implements `IPlayout.QualityChanged` explicitly under that bare name. The capture-stop handler reads `NativeAudio.Capture.GetLastError`. It maps `ErrorCaptureDenied` to `EStopReason.ENoAccess` and `ErrorCaptureDeviceUnavailable` to `EStopReason.ENotAvailable`. Everything else maps to `EStopReason.EUnknown`, and each result is passed to `_CaptureInterface.Stopped` with the description. The stop reason members are now named `NoAccess`, `UnAvailable` and `Unknown`, so those three references fail to compile. The bare `IPlayout` probably fails to resolve, or resolves ambiguously, now that the namespaces around it have been reshuffled.

I will qualify the interface as `NativeAudio.IPlayout` in both places: the base list and the explicit `QualityChanged` implementation. I prefer this to adding or changing a using directive. It matches how `NativeAudio.ICapture` is already written, and it cannot silently bind to some other `IPlayout`. The two spellings must match, or the explicit implementation no longer belongs to a listed interface. For the stop reasons I only swap the member names. The switch, the log text, the null check on `_CaptureInterface` and the `(Int32)` cast of the quality value all stay as they are. I also update the comment that mentions `EUnknown` so it names the new member.

`UnAvailable` has an unusual capital A, so I have to spell it exactly as the enum now declares it. Other code that still uses the old `E` names or the bare `IPlayout` probably needs the same treatment. A test should pin the error-to-reason mapping for all three branches, including an error outside the two named cases. It should also check that a quality callback sets `CurrentQuality` and fires the quality-changed event.